In the patch setup that gates on the Wesley's Moons protection setting, the local holding the LethalLevelLoader.PatchedContent type is named tPI. That reads like an abbreviation of some other type, possibly the Wesley's Moons one already held in tWPI. The local should be named after the type it holds, so readers don't misread which type the null check and the ExtendedLevels lookup use. Behaviour must stay exactly the same.

Right now the method resolves several types through TypeIndex.Find. It bails out with false if any of them is null, and it reads the Wesley's Moons ProtectionEnabled setting once. Only after that does it look up the other members. The variable for LethalLevelLoader.PatchedContent is called tPI, which sits next to tWPI and makes it look like both refer to similar "PI" types. Its only uses are the null guard and the lookup of the ExtendedLevels property that fills _levels. Renaming it to tPC follows the pattern of the neighbours: tLS for LevelStuff, tCM for ClassMapper, tEL for ExtendedLevel. This is the same kind of name-matches-content cleanup being done across the other fixes, such as gateType for LogicGateCondition and terraMesh for TerraMeshExtensions.

I'm keeping it a local rename and not restructuring the lookups, since nothing about the logic is wrong. Both uses have to change together, or it won't compile. The type string and the order of the null checks stay as they are. No behavioural test applies. A build confirms the rename, and the existing patching should produce the same log output and results when the mods are present and the setting is on.